When saving user settings fails, the app only logs the exception and returns, so the progress dialog keeps spinning and the user never learns the save did not work. On failure the spinner should go away and the user should get a clear "failed to save" message.

Right now HandleSetHAUserSettingsCompleted checks e.Error, logs it through LogTool.Exception.Log with the selected IMEI or "Unknown IMEI", and returns early. Nothing on the error path hides the progress dialog, which is probably shown before the save starts, so the screen stays blocked with no feedback. The success path probably dismisses it, but I still need to check that.

I'll stay on the same early-return path. Before the return I marshal onto the UI thread with RunOnUiThread, because a completed-event handler may well fire off the UI thread. There I call HideProgressDialog and show an AlertDialog built on this activity. It uses the existing localized strings Language.text_attention, Language.error_failed_to_save_new_settings and Language.text_ok. The OK handler does nothing, so the user stays on the screen and can retry. The logging stays as it is. A test should force e.Error non-null and assert the progress dialog is hidden and the alert appears once.